When I water a seed in a garden I'm visiting, the server records the watering, but the client seems to apply the watered plant to my own garden. My seed at the same position is overwritten with his state. Only the visited garden should change on screen, and my own plants should stay as they are.

The success branch of the friend-water-plant response passes `response.OwnerSlot` to `GardenManager.Water` and then to `GardenManager.LoadSlot`. Neither call says which garden the slot belongs to. Both probably resolve the slot by its position in my own garden, so the friend's plant data ends up in my slot at that position. The visited slot never gets the new state. I want both calls to carry a flag saying the slot is the visited friend's. I'd rather not have the handler look the slot up itself, because `GardenManager` already owns the slot lookup. So `Water` and `LoadSlot` need the extra parameter in `GardenManager`, and their other callers still need a look.

The resource spam, `updateItemAmount`, `refreshHUD` and the invalid-friend-code branch don't change. A test should touch a seed in a visited stranger's garden and check three things. The server now holds his slot as a growing bud. My own slot at that position is still a seed. The visited slot's water time matches the server's.